German translations in the locales file are never loaded. Every German lookup falls back to the raw string id, so German players see key names instead of text. German strings should load the same way as English, Spanish, Italian and French.

Today Load walks each "key" node. It reads the "english", "spanish", "italian" and "french" children, and for each one present it adds its "value" attribute to the matching language pool under the key's id. No branch reads "german", so the German pool stays empty. The doc comment even says German lookups return the id. The enum value Languages.German already exists, since the comment refers to German having a pool, and GetPool should accept it. So the fix is to read a "german" child and fill GetPool(Languages.German) the same way as the other four. I'll keep the explicit per-language pattern instead of refactoring to a loop over languages, so the change stays small and matches the surrounding code. I'll also update the summary comment.

A key with no german child is still skipped, so that lookup falls back to the id as it does for any other missing translation. Whether the locales data actually contains german entries, and whether anything else excludes German, still needs a look. A test should load a key carrying a german value, check that the German lookup returns that value, and check that a key without one still returns the id.